When a player's career-team description compares him with the team's top player, the fallback case (no archived stats, no periods, or at most one team) produces the wrong sentence text. The wording should match the current-period comparison that this case actually performs.

In the branch taken when stats_archivees_joueur_top or liste_periodes_top is empty, or nb_total_equipes_top is at most one, the code compares on the current period. It appends text from the resource key MESSAGE_PLAYER_CAREER_TEAM_DESCRIPTION_27_3 plus s_sexe. That key probably belongs to a sibling comparison case elsewhere in this method, so readers get wording that does not fit. The fix is to point this branch at the _27_4 key. The #j1 to #j500 and #t1 to #t500 replacements, the #nb substitution with nb_top, and the #j500 link to joueurTop all stay as they are.

Before relying on _27_4, I still need to confirm it exists in the localisation resources for every s_sexe suffix and every language. It must also use the #j1, #t1 and #nb placeholders in the same way, or the links will break. A test should drive this fallback branch and check that the resulting sentence text comes from the _27_4 resource, with the #j500 link still present.